The customer list screen refers to its row swipe-action identifiers (perform visit, customer details, read GPS, more info) through a nested keys grouping inside the row action holder. That grouping is being retired in favour of keys that live directly on the holder, so this screen has to follow, or it stops compiling. Nothing the user sees should change. The actions must appear in the same order, under the same permission conditions. Each tap must reach the same presenter call. A visit must still end when the user comes back from the info view after starting it.

Right now the screen builds its list of action keys from CustomerRowItemActionHolder.Keys. PerformVisit always goes first. CustomerDetails is added only when Presenter.CanViewCustomerDetails is true. ReadGps is added only when Presenter.CanViewCustomerGpsInfo is true. MoreInfo always goes last. When an action fires, the screen stores the key in _lastActionKey and the row ID in _lastCustomerId, then a switch sends it to PerformVisitAsync, ShowCustomerDetailsAsync, ShowGpsInfoAsync or ShowCustomerInfoAsync. Separately, when the displayed view proxy type is CustomerInfoViewProxy and the last key was the perform-visit key, it calls EndVisitAsync. Each of these spots names the nested Keys members, so they all have to point at the cell-key members that now sit on the holder itself.

I'm swapping the references in place and keeping the logic exactly as it is. I could put local aliases in this screen, but that would just recreate the indirection the holder is dropping. The switch needs compile-time constants for its case labels, so the new members must be const strings and not static readonly fields. That should be confirmed where the holder is defined. The string values should probably match the old ones too. Otherwise any other code that compares against a raw key, or builds cells by key, could quietly stop matching.

Other files that use the old nested keys need the same treatment. A project-wide search for "CustomerRowItemActionHolder.Keys" will find them. A test should check three things. First, the key list order and how it is filtered under each combination of the two permission flags. Second, that each key reaches the right presenter method with the row item. Third, that EndVisitAsync runs only when coming back from the info view right after a perform-visit action, and not after any of the other actions.